The native handle wrappers such as ResultMessageObserverHandle route disposal through private helpers with meaningless names like admg and admf. No one can tell which path frees on Dispose and which on finalization. Give these helpers descriptive names, consistently across all the wrapper classes, with behavior unchanged.

Right now the Dispose(bool) method in ResultMessageObserverHandle calls admg when disposing is true and admf otherwise. Both helpers have the same body, Module1.Free(ref pPtr), so the behavior is fine. The names are the problem: they say nothing, and the same pair of helpers appears under different opaque names in every sibling wrapper (aasb/aasa, lrr/lrq, adkn/adkm and so on). Reading any one class means working out which name is the explicit-dispose path and which is the finalizer path.

I'll rename them to DestroyNative for the disposing branch and FinalizeNative for the finalizer branch. I'll use that exact pair in every wrapper so the pattern reads the same everywhere. I'm keeping two separate methods rather than merging them into one Free call, even though their bodies match today, so each path can diverge later. Callers inside Dispose(bool) change with the rename. Since the helpers are private, nothing outside the class should break, though the partial declarations still need a check. A test should pin down that Dispose frees pPtr exactly once.